The use-case result records still carry the old Application-layer DTOs for Game Boost AI routing, such as BoostAiRouteResponseDto. Meanwhile, the repositories and ports now return the API response types from TelroRex.Core.Infrastructure.Api. The result types should hold those API responses directly, so callers do not have to map or convert between parallel shapes.

BoostAiRouteResult keeps a nullable BoostAiRouteResponseDto in Response, and its Success factory takes that DTO. It only sets IsSuccess and Response, and it does not null-check the argument. The Game Boost port now hands back BoostAiRouteResponse from the Infrastructure.Api namespace, so the old DTO type no longer matches what the use case receives. I could add a mapper between the two, but that keeps two near-identical shapes in sync for no gain. Retyping the property and the factory parameter is simpler, and it matches what SplitTrafficConfigResult and BoostMeasureResult are doing.

To do this I need a using for TelroRex.Core.Infrastructure.Api. I keep the DTOs import, because other members probably still reference it. The success and failure semantics stay as they are: on success ErrorMessage stays null, and on failure Response stays null. Any view models or callers that read Response fields still need a look in case member names differ. A test should check that Success(response) stores that exact instance with ErrorMessage null.